The SSID search button on the main form is still called button1, its click handler is button1_Click, and the form's Load handler is Form1_Load, even though the form is MainForm. These leftover default names make the code hard to read and search: nothing says that button1 requests the SSID list, and comments that point to Form1_Load send readers looking for a form that does not exist. Please give the button, its click handler and the Load handler names that describe them. The form should look and behave exactly as it does now.

Today the designer creates a Button field named button1. It applies resources under the key "button1", adds the button to the form's Controls, and wires its Click event to button1_Click. In the code-behind, button1_Click clears the ARP table and starts tmSearch to request the SSID list. The answer then arrives through tmSearch_Tick. The form's Load event is wired to Form1_Load, which creates PubFun, the sockets and the device table. A comment near mDataTable.Rows.Add tells readers that the argument order must match the columns added in Form1_Load.

I'll rename the field to btnSSIDSearch and the handler to btnSSIDSearch_Click, which fits the btnDiagnostic, btnDeviceConfig and btnPCConfig pattern. Form1_Load becomes MainForm_Load. I'd rather rename than only add a comment, because the names appear in the designer, the handler wiring and the tests, and a comment would not help anyone searching by name. The comment about column order also has to change so it points at MainForm_Load. While I'm editing those handlers, I'll drop the unused `var encoding = new ASCIIEncoding()` locals in the search loop and in btnDiagnostic_Click. They are never read, and the Load handler keeps its own.

The risky part is the resource key. ApplyResources will now look up "btnSSIDSearch", so the form's resource entries for the button (text, location, size and so on) have to be renamed from button1 to match, including any localized copies. If I miss one, the button probably loses its text or position without any compile error. I still need to check those files.

Tests find handlers by name through reflection. The SSID test clicks "button1_Click", so it must switch to "btnSSIDSearch_Click", or it fails at run time instead of at build. That test should still check that tmSearch turns on after the click and turns off again when the search ends. That confirms the renamed handler can be found by name and behaves as before. I should also search the project for any other string references to button1 or Form1_Load.